The tutorial-level test reads the example script with its own filtering loop. That loop does not trim lines, so it can behave differently from the console host reading the same file from standard input. The test should feed the script through exactly the host's command-reading logic.

Today Host.Main reads Console.ReadLine in a loop. It trims each line and runs it with Run unless the line is empty or starts with #. The test copies that filter over File.ReadAllLines but skips the Trim, so the two can drift apart. For example, an indented comment would be run by the test but skipped by the host. I want a single loop that takes any TextReader. Main hands it Console.In and then returns 0. The test opens first-level.txt with File.OpenText inside a using block and passes the reader in. I could redirect Console.SetIn in the test instead, but that swaps process-wide state and could leak into other tests.

The assertions stay as they are: 3 stars for world 0, level 1, and the first tutorial level marked complete. They now pin down that the real host path, trimming included, plays the level to completion.